The test suite locates every sample program by a numbered, truncated folder name such as "020_ProjektDziedziczenieTabelaNaHier" or "023_ProjektNajpierwModel". Those names carry list-order prefixes and chopped-off words that mean nothing to a reader, and they drift as soon as samples are renumbered. The tests should refer to each sample by its real project name, for example "Projekt_DziedziczenieTabelaNaHierarchie", in the Entity Framework tests and everywhere else. Test names and doc comments that use the old numbers, such as "program 023", should also name the project, so the suite stays readable and survives reordering.

Each test in this class resolves a sample with Kopia(folder, exeName), then runs it through Pomocnik.Uruchom or Uruchomienie.WDomenie. The first argument is a numbered folder like "021_ProjektDziedziczenieTabelaNaTyp" or "024_ProjektPOCO". The second is the executable name, which is already the project name. The first argument therefore holds two pieces of noise: an index prefix and, for longer names, a cut-off stem like "TabelaNaHier". Other test files follow the same pattern with Pomocnik.Exe and Host, so this is one convention across the suite, not a local quirk.

The fix is to make the folder argument equal to the project name in every call. That gives Kopia("Projekt_DziedziczenieTabelaNaHierarchie", "Projekt_DziedziczenieTabelaNaHierarchie") and likewise for TabelaNaTyp, ModelEncji_Zapytania, POCO and NajpierwModel. The two arguments now repeat each other. I could collapse them into one parameter, but I'm keeping both. A one-parameter form would change Kopia's and Pomocnik.Exe's signatures in every test file at once. Keeping both also leaves room for a sample whose folder and executable names genuinely differ. The Projekt_ModelEncji_Zapytania case already shows that the executable name can contain underscores the old folder name dropped, so the folder argument must be the full project name, not a tidied-up variant.

This only works if the sample folders on disk, or wherever Kopia and Pomocnik.Exe look, are actually named after the projects. That rename happens outside this file and still needs checking. If any folder keeps its old name, the matching test fails at lookup rather than at its assertion. I also want to check whether Kopia copies the directory somewhere temporary by name. If so, a longer name might hit path-length limits on Windows, which may be why the old names were truncated in the first place. That is only a guess and worth confirming.

The doc comment on ObiegModelu says "program 023", which will mean nothing once the numbers are gone, so it should name Projekt_NajpierwModel instead. In other files, test method names built from the numbers, like Host007_Klient010_…, need renaming to descriptive forms. The same applies to static fields such as the MEF_gospodarz path.

The assertions themselves must not change. The expected output is the same as before: "Nazwa=Chleb, Waga=500\nNazwa=Ser, Waga=250\n" for the hierarchy case, ten rows with the first being "1: Nazwa Produktu = Classic Vest, S", the doubled "-Test" suffix for POCO, and the order listing for NajpierwModel. Those outputs passing again is what shows each new name resolves to the same program. A missing folder would show up as a lookup failure, not as a quiet false pass.